Every game test ends with its own check that no script threw an error during the run. The check is easy to forget in new tests, and some tests skip it. Every test deriving from the shared GameTest base should fail when a script errors, with no per-test assertion.

Today each test method in StartTests, StreetTests and PlotTests ends with Assert.Empty on PlayerLoop.errors. The check only runs where someone remembered to write it. Any test that leaves it out lets script exceptions pass silently. GameTest already has Dispose, and xUnit calls it after every test. So I'll put the assertion there, after PlayerLoop.Clear and the save-directory cleanup. That way the teardown still completes even when the assertion throws. This assumes Clear leaves the errors list alone, which I still need to check. A test whose only job was to run a frame cleanly, such as the Instantiate case in StreetTests, gets a comment saying the check now happens on disposal.

Because of this stricter check, a test that never asserted before may now fail. That matters in the Host guide setup. There, reflection sets the "hand" field as either a GameObject or a Transform. Since UIGuideView.hand is a Transform, I'll assign the button's transform to it directly. The tests that drive the guide should then still pass with zero errors.